The SVG path code records its segments with an internal op enum that only the SVG code knows. The graphics layer has no public way to name path construction verbs, so PDF-level path code and the SVG importer each describe moves, lines, cubic curves and closes in their own terms. We want one public set of path verbs in the graphics namespace, used by the SVG code as well, so that paths can be described one way across the library.

Right now SvgPath stores each segment as a PathSegment tagged with an internal PathOp value. MoveTo, LineTo and CubicTo append segments with zero control points where none apply. Close appends a close segment back to the subpath start, but only when the list is not empty and the last segment is not already a close. The bounds routine includes the end point of every segment and, for cubics, both control points. The walker, the stroker and the renderer switch on these same op values. None of that behaviour needs to change. The problem is only that the verb type is private to the SVG namespace, while the graphics layer has nothing public that means the same thing.

I'm adding a public byte-backed PdfPathVerb in Garrarix.Pdf.Graphics with MoveTo, LineTo, CubicTo and Close. CurveTo is an alias for CubicTo, so code written against the PDF operator name also reads naturally. I'm retyping PathSegment.Op to that enum rather than keeping PathOp and mapping between the two, because a parallel enum with a conversion step invites drift. Every switch in SvgPathWalker, SvgStroker and SvgRenderer, and each place in SvgPath, has to move over together, and files need the Graphics using directive. Once nothing refers to PathOp, it probably should be deleted.

One edge case is that CurveTo and CubicTo share a value. Any switch listing both would fail to compile, and ToString may print either name, so nothing should rely on the enum's text. Tests should confirm that the following still behave as before: duplicate closes are collapsed, an empty path gets no close, and the bounds include the cubic control points.